The device-purpose lookup in the usage-data collection settings code no longer resolves cleanly now that another type named Conventions is visible in this scope. It needs to keep using the OWS communication abstractions' device-purpose string-to-enum map so that device purpose and the Business employee range still get set.

The code checks whether devicePurposeString is a key in Conventions.DevicePurposeStringToDevicePurposeEnumMap. Only if it is does it assign usageDataCollectionSettings.DevicePurpose. The employee range is then applied only when that purpose is DevicePurposeEnum.Business. The bare name Conventions is meant to be the type in OwsCommunication.Abstractions. With the other changes, probably a second Conventions becomes reachable from IXVEVO.ExtensionsVm.OwsContentVm or one of its imports. That either makes the name ambiguous or, worse, silently binds to the wrong type if it has a member with the same name.

I will qualify both uses as OwsCommunication.Abstractions.Conventions. It is only two references, so this is clearer than adding a using alias that readers would have to look up, and it leaves the other Conventions usable elsewhere. Behaviour must stay exactly as it is: known keys set DevicePurpose, unknown keys leave it untouched, and only Business triggers the employee range. I still need to check the rest of the file for other bare Conventions references. A test should feed a known key, an unknown key and the Business key, and assert DevicePurpose and the employee range in each case.